Tests for the nano engine need to make GL calls, such as building a Batch and reading back its vertex buffer, while the map window's GL context is current. Today tests cannot run code inside that context, so GPU-side behaviour of the engine cannot be checked.

MapWindow is the test harness around Mapa3DLightComponent. In OnOpenGlRender it calls base.OnOpenGlRender and then copies the frame out into pixels. It gives callers no way to run their own code while the GL context is current. Engine tests need that. For example, a test can check that Batch still uploads the right vertices after a forced GC moves the heap, which means mapping the array buffer through GPUContext.GL. Marshalling a whole render pipeline just for that would be too heavy. I'll add a settable Action, InContext, and invoke it right after the base render.

It must run once only. That means clearing it after invoking, so later frames do not repeat GL work or hold the closure. The test sets InContext, awaits NextFrame, then asserts on data the callback captured. That relies on the callback running within the frame that NextFrame waits on, which I still need to confirm. An exception thrown by the callback would escape the render, and InContext would not be cleared, so that case probably needs a look.